The settings forms report problems through ClsException.GestException, but each one passes a different, inconsistent set of enumErrorType values: enumInformation, enumExceptionFunzioni and enumMessaggio here, and Fatal, Info, Critical, errormanaged or DB_ERROR in neighbouring forms. These probably no longer line up with the two severities the shared utility library offers, ERRORE and INFORMAZIONE, so the forms are out of step with it. Every call should use one of those two, chosen by what the message means. Each message's text, and whether its routine succeeds, should stay as it is.

This form's validation and registry routines all funnel their messages through ClsException.GestException, using three overload shapes: an enumErrore code with a severity, an enumErrore code with a severity and a string array of arguments, and a free-text string with a severity and the name of the calling routine. The severity is the part that has drifted. This file uses enumInformation, enumExceptionFunzioni and enumMessaggio, while the sibling forms use unrelated names of their own. I want every call site to speak the same two-value vocabulary, ERRORE and INFORMAZIONE. I still need to confirm that all three overload shapes exist with those parameter types.

The mapping is mostly mechanical. Every catch block that reports vEx.ToString() or ex.ToString() with enumExceptionFunzioni becomes ERRORE. That covers ImpostaFormByClsParametri, ImpostaClsParametriByForm, SettaParametro and ControlloStatoParametro. The user-facing validation notices that used enumInformation become INFORMAZIONE: ParametroDiscoConValoriNull, ValoreNumericoNonCorretto, ValoreSogliaErrato, GiorniValidazioneFeNonValido and NumeroNegativoNonAmmesso. The enumMessaggio calls that confirm a registry parameter was activated, deactivated, is active or is not active are plain notifications, not faults, so they also become INFORMAZIONE.

One call stands out. ParamNumericoErratoImpostazioni, raised when txtMaxNumeroFileCartelle fails validation, currently uses enumExceptionFunzioni, even though the sibling checks for txtTopGriglia and txtSogliaCompressione use enumInformation. I could reclassify it as INFORMAZIONE for consistency. I'd rather keep the existing intent and map it to ERRORE, so this change does not quietly alter how that message is presented. If it should be softened, that is a separate decision.

Nothing else in the control flow should move. ImpostaFormByClsParametri still clears bCambiamentiAvvenuti and bCartellaBaseIndicizzatiCambiata before reporting and returning false. The numeric checks still return false, and most of them still put the focus back on the offending field. A non-numeric TxtGiorniNotificheFeAtt still fails, and a negative value is still rejected while zero passes. ControlloStatoParametro still forces bIsAttivo to false on exception. In SettaParametro, the message string with its escaped backslash is unchanged apart from the severity argument. I'm also dropping the GestoreFile and GestoreEmail using directives. It is unclear whether those namespaces still exist, and this file probably doesn't reference anything from them, but I'll let the compiler confirm that nothing here depended on them.

The same cleanup has to reach the other forms that call GestException. Fatal, Critical, errormanaged and DB_ERROR become ERRORE, and Info on the success message becomes INFORMAZIONE. One form imports the utility namespace with a using static directive, which probably needs to become an ordinary namespace using to match the others. Another form refers to the types through a Utility alias, and its qualified references still need checking after the alias line changes. Some comments describe a failure as "reported as Fatal", and those will go stale and should be reworded. I'll search the whole project for any remaining old enumErrorType member before calling this done.

For verification, the first bar is a clean build with no references to removed enum members. Beyond that, a test should pin down the behaviour the severities carry. An invalid or negative day count returns false and raises the expected enumErrore with INFORMAZIONE. An exception inside ImpostaFormByClsParametri returns false, resets both change flags and reports ERRORE with the routine name. ControlloStatoParametro with bVisualizzaMsg set emits ParamAttivoSetting or ParamAttivoNonSetting as INFORMAZIONE, with the parameter name as the argument.